The chart painting helper in EllaNex.EvvinexCharts keeps its drawing resources in fields with cryptic one- and two-letter names: the brush used for axis text, the dotted grid pen, and the centred and right-aligned string formats. The bar chart's drawing code has the same problem with the local variable for the width of one bar. Anyone reading the labelling or tick code has to hunt back to the constructor to learn what each name means. These names should say what the objects are. The drawn output must not change in any way.

Today the painter class holds a graphics context, a font and four drawing resources: a SolidBrush `ab` in the axes colour, a dotted Pen `gp`, and two StringFormats, `cf` and `rf`. The constructor builds `cf` with NoWrap and Center alignment on both axes. It then copies it to make `rf` and sets `rf`'s horizontal alignment to Far. `Label` draws text centred on a point with `ab` and `cf`. `XYAxes` and `YTicks` draw grid lines with `gp` when `grid` is set. `YTicks` writes the value labels right-aligned against `GraphOrigin.X - 7F` using `ab` and `rf`. Next to these, the public-ish `AxesPen` already has a readable name, which makes the abbreviations stand out even more.

Nothing is broken. The need is readability. When I read `g.DrawString(..., font, ab, ..., rf)` in `YTicks`, it tells me nothing until I look up the constructor. So I'll rename the four fields to `axesBrush`, `gridPen`, `centredFormat` and `rightFormat`. These names describe what each object is and how it is configured. "Centred" matches the British spelling already used in the comment above `Label`, and that keeps the file consistent. In the bar chart code, the local `bw` is the per-series bar width inside a category slot, so it becomes `barWidth`. The similarly terse locals around it, `slot`, `bs`, `top` and `bar`, are readable enough, and I'll leave them alone.

I could also fold the formats into a small helper or make them static. The second StringFormat is derived from the first, though, and the brush and pens depend on the `axes` colour passed to the constructor. Restructuring would mix a behavioural risk into what should be a pure rename. The fields stay private instance fields with the same types and are initialised in the same order. `rightFormat` is still copy-constructed from `centredFormat` before its alignment changes, so it keeps the centred vertical alignment and NoWrap.

Because all four fields are private, every use lies inside this class: the constructor, `Label`, `XYAxes` and `YTicks`. I'll check that nothing else in the class still refers to the old names. The compiler will catch any I miss. `bw` is a local in the bar drawing method, so its only uses are the declaration and the rectangle calculation in the series loop. That rectangle uses it twice, once for the x offset `s * bw` and once for the width, and both must change together.

I'm not adding any behavioural edge cases. Numbers are still formatted with "G4" and tick spacing stays at 20 pixels. `Label` still places category labels 12 pixels below `GraphOrigin.Y`. Grid drawing is still gated on the same flags. One thing I notice is that `g.FillRectangle(new SolidBrush(back), r)` in the constructor and the per-bar `new SolidBrush(bs.Color)` create brushes that are never disposed. That is outside the scope of a rename, and I won't touch it here.

A test only needs to show that the output is unchanged. The best check is to render a line chart and a bar chart with grid and data enabled, before and after the rename, into same-size bitmaps and compare them pixel for pixel. Those renders exercise the centred labels, the right-aligned value labels, the dotted grid and the bar widths for more than one series. At minimum, the project must build with no leftover references to the old identifiers.